Every COM interface declaration in the anpr_sdkLib interop uses a bare hex value for its TypeLibType attribute. A reader can't tell which typelib flags are set. These should read as named flags, with exactly the same metadata as before, so the declarations are easier to check against the native library.

Right now IAnpr4 and the rest of the chain from IAnpr to IAnpr10, plus IAnprImage, carry TypeLibType((short)0x10c0). IAnprEvents carries 0x1000. Those values decompose exactly. 0x10c0 is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) OR'd together. 0x1000 alone is FDispatchable. So I can spell them with the TypeLibTypeFlags enum overload instead of the short cast, and the emitted flag value is unchanged. I'm using the enum rather than keeping the hex with a comment because the compiler then checks the names, and a later edit can't silently drop a bit.

This doesn't touch the things the doc comments warn about: method order, DispIds and Guids all stay put. InterfaceType on IAnprEvents stays as well. A test should reflect over each interface and assert that the TypeLibTypeAttribute value is still 0x10c0, or 0x1000 for the events interface.